The Pagar.me V5 card reconciliation import breaks on data the API legitimately returns. A transaction with a zero amount throws a divide-by-zero. A payable with no status, or a card brand with a null external code, throws. The payables path matches brands case-sensitively, unlike the transactions path. When the paging total is missing, the recipients, payables and charges requests keep paging until a request fails. Payables without a gateway id can be wrongly dropped by the de-duplication step. The import should finish cleanly on such data, without losing or duplicating records.

The fee percentage is computed as valorRetidoTaxa divided by valorDaTransacao, times 100, rounded to two places. This happens in two places: the charge-based transactions and the payables. A zero amount makes Decimal division throw, and that aborts the whole import over a single record. A zero amount has no meaningful fee ratio, so I return zero in both places. The other option, skipping the record, would hide a real movement from reconciliation, so I don't take it.

In the payables path the brand lookup compares CodigoExterno.Trim() exactly against the payment_method or type string. It is case-sensitive and it throws when a brand has a null CodigoExterno. The comment already contrasts it with ObtemTransacoes, which matches without regard to case. I make it case-insensitive on the trimmed value and null-conditional, so a brand without a code simply fails to match and no longer throws. codigoExternoBandeira itself is never null, because it falls back to a single space. ObterTipoDeOperacao calls pagamentoStatus.Contains("paid") directly. A null status then throws, even though chargeback and refund ignore status entirely. I treat a null status as unpaid, which yields Credito or Venda for credit card and Estorno for chargeback and refund. I update the doc comment to say so.

The paging loops are the bigger issue. For recipients and charges the condition is total != 0 and page != total. When paging or total is null, the first test is true and page never equals null, so the loop only ends on a failed request. If total is ever below the current page, it also runs forever. Payables does the same after converting total to Int32. I replace all three with one rule: continue while the last response had data and page is strictly below paging.total. A null total makes the lifted comparison false, which stops the loop. An empty or null data page also stops it, which guards against a total that overstates the real count. The loop body probably reassigns deserialize on each iteration. I still need to check that, because the new condition depends on it. The payment-date fetch already stops on an empty page, and I leave it alone.

For de-duplication, gateways is built from every day payable's gateway_id, including nulls. A payment-date payable with a null gateway_id is then dropped whenever any day payable also lacks one, even when the two are unrelated. That silently loses records. I build gateways from non-null ids only. Payment-date payables without a gateway_id are compared by id against the day payables instead. Those with a gateway_id keep the existing check. I'm assuming id is always present on payables. That seems reasonable, but I still need to confirm it in the model.

Other spots deserve a look but are not part of this task. One is any other direct string call on nullable API fields. Another is whether ObtemTransacoes has similar hazards beyond the fee division.

Tests should pin down several cases. A zero-amount charge or payable should give a fee percentage of 0 and not throw. A lowercase payment_method should match an uppercase CodigoExterno, and a brand with a null code should be skipped without error. A null status should map to Venda for single-installment credit card, Credito for multiple installments, and Estorno for refund. Paging should stop after one page when total is null, stop on an empty page, and stop once page reaches total. For de-duplication, two unrelated null-gateway payables with different ids should both survive, and a null-gateway payable with the same id should be removed.